The re-arrange step that permutes the pieces, plasmids and offsets by a shared order wraps each copy loop in a braced block with a temporary index variable, which is wordier than it needs to be. Tighten these loops for readability without changing the output.

Right now the method fills pieces2, plasmids2 and offsets2 in three separate passes over order. Each pass opens a block, stores order[i] in a local j, then copies from the matching source list at j. That local adds nothing, since each loop body is one assignment. I want each loop to index with order[i] directly, as a single unbraced statement. The copy is the same, so the returned tuple and the timing print stay as they are.

I keep the three passes rather than folding them into one loop. The existing comment says each pass reads only one source list, and that stays true, so I leave the structure and the comment alone. If order holds an index that is out of range for a source, it still fails on the same access it fails on today. A test should pin down that a known permutation produces the same three permuted arrays as before, including an empty order.